When adding or updating an Operation IO Property and the pre-save validation throws, the user sees the error in the status bar, but the add or update is not explicitly blocked because no bubble-event decision is made. A failed validation should reliably stop the save, so that invalid data is never written after an error has been reported.

In the before-add handler, I build the document through UdoFactoryClass, load it from the form, and then call SetBubbleEvent with the result of LoadToFormBeforeAdd inside a try block. If LoadToFormBeforeAdd throws, the catch only writes the translated DORBEFEN_AddError message to the status bar. SetBubbleEvent is never called, so whether the event proceeds depends on whatever default the base class uses. The comment even says this outright. The update handler has the same catch shape with DORBEFEN_UpdateError. An exception in validation must count as a failure, so the catch should explicitly block.

The smallest fix is to call SetBubbleEvent(false) at the top of each catch, before the status-bar message. I'm not moving the factory creation or LoadFromForm into the try, because that would change which errors get caught. I'll also update the comment so it says the add is blocked. A test should make LoadToFormBeforeAdd (and the update counterpart) throw, then check that the bubble event ends up false and that the error text still appears.